The RipDoc document window does not build, so it cannot be opened in the program or created in a test. It should compile, show a tree node's layout and draw its children at the chosen view scale, like the other docking windows.

RipDoc opens `JallaLor.MTreeViewCC` with a plain using directive. `MTreeViewCC` is a class, a partial TreeView control, not a namespace, so that directive is a compile error. What RipDoc needs from it are nested types such as `MTreeNode`. Writing `using static JallaLor.MTreeViewCC` brings those nested types into scope without qualifying every use. An alias, as the new test uses, would cover only one type, and RipDoc probably touches more than one. The class also claims `DockPaneStripBase.IMainManipulatorProvider`. That interface is probably not available on the docking strip, and RipDoc passes its state straight through to its ScrollablePictureBoxUC anyway, so I am dropping it. I still need to check that no code casts a RipDoc to it and that no member existed only to satisfy it.

The test should create a RipDoc, assign `MTreeNode` from a 60x60 layout at 96 dpi holding a 20x20 red child 10 px in, and set `ViewScale` to 2. It should then capture the inner picture box and expect a 120x120 white page with a 40x40 red square offset by 20 px from the page's top-left corner.